The LAN match in scene 2 cannot be played. The message layer between the two players is empty, so sending a throw or the player's steering does nothing and nothing from the other side is ever received. Two players on the same network should be able to play a match against each other. Each side needs to tell the other who it is, when and where a ball is released, how it is steered while it rolls, and how each ball scored. Both screens should end up with the same rows and the same winner, and a player who disconnects should be noticed rather than leaving the other side waiting.

Right now GameMgr is only a skeleton. SendShootInfo and SendBallAcex have empty bodies, and nothing listens to LANNetworkManage, so the match in MultiPlayerManage has no way to reach the other process. I need three things: a direction (host to client or client to host), a way to encode the message models as text, and a safe way to hand received text to game code. Which side this process is on is decided in the room, so I'll give GameMgr a public isServer field for the room to set. Send will then call either ServersSendMessage or ClientSendMessage.

For the encoding I'll use LitJson. The message carries a "kind" (User, Shoot, Ball, Round) next to the model's own properties. Calling JsonMapper.ToJson on the model directly is not an option. It has no place for the kind, and MulitPlayerRound is a MonoBehaviour, so its inherited Unity properties would be walked too. Instead I'll reflect over the public, instance, DeclaredOnly properties and read each one as a string. That works because the models hold strings. SendShootInfo sends the ball's x position as "Shoot", and SendBallAcex sends the steering value as "Ball".

Received text comes through the LanServerMessageReveice and LanClientMessageReveice events, which fire on the socket threads. The match logic touches Unity objects, so it can't run there. I'll subscribe once in the constructor, push each text onto a locked queue, and have Receive dequeue and parse on the main thread. It returns null when the queue is empty, so MultiPlayerManage can poll it each frame. There is one tricky case. When the other side closes, the receive thread reads an empty text, and it keeps reading empty texts until it is stopped. If I queued each of those, the queue would flood. So a closed flag turns only the first empty text into a single {"kind":"Exit"} message and drops the rest.

Close stops the receive threads before closing the sockets, so no thread is still reading a socket that is being torn down. It then clears whatever was left unread and resets the flag, so the next match starts clean. Elsewhere, MultiPlayerManage has to send "User" at Start and drive the turns from Receive, and the room probably has to set isServer and call Close when leaving; I'll check those. Tests should cover three things. First, a host and a client over loopback that finish with identical score and result rows. Second, that a closed connection produces exactly one Exit. Third, that only declared properties appear beside "kind".